The player harness gets the lifecycle wrong compared to a real Unity app. Stdin lines reach the scene before its Start methods have run, and when the app ends, nothing tears the scene down, so OnDisable and OnDestroy never run. Runs should follow Unity's lifecycle at both ends, so that startup and shutdown behaviour in scripts gets exercised.

Right now the main loop builds the scene and starts the stdin reader thread straight away. The first queued line can run before any frame has passed, so Start has not yet run on the built components. Both exits, on @quit from Run and when input has ended and the queue is empty, just return 0. The scene's objects are never destroyed, so OnDisable and OnDestroy handlers never fire. To fix the start, I advance one frame with UnityPlayer.Frames(1) after Scene.Build and before reader.Start. Start happens in that frame, before the native side can send anything. To fix the end, I send both exit paths through one Quit helper. It calls UnityPlayer.Reset and then returns 0, so the two exits cannot drift apart.

I'm assuming Reset destroys every live object and fires OnDisable and OnDestroy. That needs checking in UnityPlayer. A test should show that Start runs before the first message is handled, and that OnDestroy runs on both @quit and end of input.